The surveillance contract now uses different names for several `SurveillanceType` members, so the app no longer compiles against it. Affected are age verification, visual control, invalid flight and items needing sealing. The code that turns a surveillance type into a display name, an on-screen message and a push notification text still uses the old names.

The fix should update these mappings to the contract's current names. Every type must keep the same title, message and push text it has today, so staff at the self-service monitor see no change in wording and notifications stay correctly labelled.

This helper has three switch expressions that map a `SurveillanceType` to an `AppResources` string. One gives the type name, one gives the longer message, and one gives the push notification text. In each switch, four arms still use `SurveillanceType.AgeControl`, `RandomControl`, `UnknownInvalidFlight` and `SealingRequired`. The contract enum now probably calls these `AgeVerification`, `VisualControl`, `InvalidFlight` and `ItemsNeedSealing`. The other arms, such as `UnknownItem`, `EmptyPaper`, `OfflineBank`, `CoverOpen`, `QuotaExceeded` and the bag dispenser types, already match the current names, so they compile as they are.

The cause is only the rename on the contract side. The meaning of each type is the same. So I change only the enum member on the left of each arm and keep the resource on the right exactly as it is. `AgeVerification` still yields `AppResources.AgeControl`, `AgeControlMessage` and `PushNotificationMessageAgeControl`. `VisualControl` still yields the `RandomControl` family. `InvalidFlight` keeps `UnknownInvalidFlight` for name and message and `PushNotificationMessageInvalidFlight` for push. `ItemsNeedSealing` keeps the `SealingRequired` resources.

I could also rename the resource keys to match the new enum names. Doing so would force edits to the resource file, every localized copy and the generated accessor, all for no visible gain. It would also mix a wording-neutral compile fix with changes that translators would have to check. Keeping the keys means the text users read cannot drift by accident.

There is one thing to keep in mind. The converter elsewhere maps `VisualControl` to `AppResources.VisualControl` and `VisualControlMessage`, but this helper maps it to the `RandomControl` strings. That is how each place behaves today, and I keep both as they are so this stays a pure rename. Whether the two should agree still needs a look and a separate decision. The message switch deliberately sends several types, including `UnknownItem`, `QuotaExceeded` and the bag dispenser ones, to `AssistanceRequiredMessage`, and that stays as it is. I have not checked whether any old member was split or merged in the contract. If the new enum has members that no arm names, they reach whatever fallback the switch has, and that is worth checking.

The same rename has to happen wherever these members are referenced. That includes the converters with their own switch statements, where names like `CameraControl`, `ItemNotKnown` and `PaymentFailed` also have to become the current ones. It also includes the hub client's `SurveillanceTypesThatAreControls` and related sets, because an outdated name there would stop compilation. If a member were mapped wrongly in those sets, incoming messages would be filtered out. The fake notification-hub client also needs to follow the contract's current `RegisterDevice` signature.

A test should fix the mapping for each renamed member in all three methods. For example, `AgeVerification` must give the age control name, message and push text, and `ItemsNeedSealing` must give the sealing texts. It should also cover `VisualControl` → `RandomControl` strings and `InvalidFlight` → `PushNotificationMessageInvalidFlight`. A further test that walks every `SurveillanceType` value through each method would expose members that land in the fallback arm. That makes future contract renames show up as failing tests rather than as silently generic text.